The Excel selection provider has no public way to be built from a window, workbook and binding manager, and it cannot be shut down. Its workbook selection-change subscription would outlive the workbook's services, so it should be constructible directly and release that subscription on disposal.

ExcelSelectionProvider already has the _window, _workbook, _bindingManager and _disposedValue fields and a Workbook_SheetSelectionChange handler. A doc comment after its fields says it reacts only when the application's active window is its own window. But it has no public constructor that wires these up, and it does not implement IDisposable. So nothing attaches the handler to the workbook in a place that a per-workbook or per-window service context can call, and nothing detaches it. The Excel and Word marking option providers follow one pattern: a constructor that null-checks its arguments and subscribes, and a Dispose guarded by the flag that unsubscribes. I am copying that pattern here rather than inventing my own, so contexts can treat all providers alike.

The owningWindow-style optional arguments do not apply here. All three arguments are required, so each throws ArgumentNullException when null. Dispose must be idempotent, because a context may dispose it more than once. A test should check that the handler fires after construction, stops firing after Dispose, that a second Dispose is harmless, and that null arguments throw. Whatever builds the provider probably still needs to dispose it.